The level scene built for the tests is still thin. The lab has no enemies beyond the one cop, pickup holders hold only the power-up and the mission item with no isos to collect, and the hero platform has no end, so a run never finishes. The sections now need to be fleshed out, and the level tests need to follow them. They should check that a started mission really collects isos, meets its mission item and gets a power-up, and that a run carried past the hero platform ends on the continue and score screens and records a high score.

Today the level tests assume the sparse layout. LevelSectionsTest expects 8 cloned pieces across the two lab ground groups. It then checks the power-up in a roundabout way: it presses D, pauses, ticks 32 seconds, unpauses, waits for the objbar and checks "aokind" and the sprite. LevelMissionItemTest writes a "curmission" string straight into PlayerPrefs and starts with BCStartRun. It digs the first "isos" clone out of the ground groups, pauses until timeSinceLevelLoad reaches 16.6, and expects it to hold a single child "mo" tagged "laptop". That last step is fragile, and its own comment admits it: one run in 16 the power-up shares the holder.

The scene changes affect every one of those assumptions. The lab templates will include the full enemy set, so the layouts build far more pieces, and the count becomes 40. Every section start after the lab moves 5000 units further along, with ZeroGravityZ going from 18500 to 23500 and the rest following. So each wait that runs out to a later section gets more time. The zero-gravity and tutorial waits go from 45 to 55, and the elevator cabin wait goes from 60 to 70. The holder now carries a row of isos, and the hero platform gets an end zone past which the runner falls.

I am splitting the power-up check out of the sections test. It is about pickups, not about layouts being built. The sections test then only needs to wait up to 5 seconds for the slide-in enemy's Animator to reach "arsmy". The mission test becomes a pickup test that starts the way a player does. I set "tutype" to 7 and "currmiss" to the index, load main, press the mmode button, press the mission's image on the mission map and play. That mission then comes from the game's own data instead of a string I made up. I'll put this in a protected helper on LevelTest, next to a small property that parses the in-game isos counter and treats bad text as 0.

For the assertions I'll stop reaching into the holder's children. The test waits up to 19 seconds for the isos counter to go above zero. Then it ticks in half-second steps for up to 60 seconds, noting when the mission text reads "1/5" and when the objbar shows. Both outcomes depend on timing and on the random power-up, so I allow up to three runs and stop as soon as both have been seen. That still fails if either never happens, but it does not break when the power-up and the item happen to meet in one holder.

The elevator test grows a tail. After the hero platform checks it waits up to 10 seconds for the runner state "noany" and asserts that the root is past HeroZ + 1000. It then waits for "gamecanvas/continue", then "gamecanvas/final/GameScore", and finally for "highest" in PlayerPrefs to go above 0. That covers the whole path from the fall to the saved score.

Elsewhere, the test that asserts no "iso" or "ogem" objects remain after a pickup will now find the isos that sit inside holders. That check has to be narrowed to objects with no parent. Every test should still end by asserting that Engine.Errors is empty.